The code that reads a service's configuration uses unclear local names: the unmanaged buffer is called intPtr and the required-size output is lpBytesNeeded_Serv_Cfg. This makes the QueryServiceConfig call and its cleanup harder to read. Rename these locals to descriptive names, without changing behaviour, so that this block is easier to follow and maintain.

This block allocates a fixed 4096-byte unmanaged buffer with Marshal.AllocHGlobal. It calls WinAPI.QueryServiceConfig on the controller's service handle and keeps the boolean result. It copies the buffer into a QUERY_SERVICE_CONFIG with Marshal.PtrToStructure and frees the buffer. The result and lpServiceStartName then drive the 'LocalSystem' checkbox. The trouble is only readability. intPtr names the type, not the role, and lpBytesNeeded_Serv_Cfg mixes Hungarian prefixes with underscores and reads unlike the other locals. I rename them to configBuffer and bytesNeeded. I keep queryServiceConfigResult and qsc as they are, because those are already clear enough.

I am tempted to also handle the failed-query case before reading the buffer, or to retry with bytesNeeded when the buffer is too small. That would change behaviour, though, and this step is meant to be a rename only. The buffer size, the call order, the freeing and the checkbox logic all stay the same. Both variables are local to this block, so nothing else in the file should need editing. No new test is needed. An existing check that the checkbox still reflects LocalSystem services correctly covers it.